In ReadMemory, the local arrays have meaningless names: bytes, bytes1 and bytes2. A reader cannot tell that the first two are the two halves of the EEPROM read, starting at 0x00 and 0x80, and that the third is the combined image. Descriptive names are wanted so the method is easier to follow and to review. Its behaviour must not change.

ReadMemory reads two blocks of 0x80 bytes each, one at address 0x00 and one at 0x80. It allocates an array as long as the two blocks together and copies the first block to offset 0, then the second block right after it. It caches a clone in m_MemoryValues, which the comment notes keeps UpdateMemory independent of changes the caller makes, and returns the combined array. The logic is fine. Only the names bytes, bytes1 and bytes2 hide what each array holds. I'll rename them firstMemoryBlock, secondMemoryBlock and memory, so the copy offsets read as "the second block follows the first". I'll leave the copy and clone structure alone, because folding it into a helper or a different concatenation would be more than a rename. This is part of a wider naming cleanup; elsewhere misleading names such as received in a write loop get fixed the same way.

Since this is a pure rename, nothing else in the method should move. The offsets, lengths and the cloning stay identical. A test can still pin down that the result is the first block followed by the second. It should also check that changing the returned array leaves the cached image unchanged.